The launch test that checks saved messages are listed sorted by title drives the app through an in-memory phone helper. It never runs the console program a user actually starts, so a broken console entry point or a startup that ignores the saved messages file could still pass. The test should seed the message store as a file, run the real program with scripted input (tap about, then quit), and check the screens it prints.

Today the test calls a Launch helper with two messages, reads phone.Screen(), checks the sorted list and that no "Welcome" appears, then calls phone.Tap("about") and matches the version text. All of that goes through the test's phone object, so Phone.Program.Main, its input loop and its loading of saved messages are never exercised. I want the test to go through the path a user does. So I write "Messages.xml" into IsolatedStorageFile.GetUserStoreForApplication() as a Messages element holding each message's ToXElement(). Then I swap Console's input for a StringReader with "tap about\nquit\n" and its output for a StringWriter, call Main with no arguments, and assert against everything it printed.

Because the output now holds every screen in one string, the about check needs its own anchor. I include "<about> \(open\)\nSpeedyText" before the version pattern so it can only match the about page. The list and no-Welcome checks stay the same, just run against the whole output. I need using System for Console. Main has to read commands from Console.In, understand "tap" and "quit", and render screens in the same format as phone.Screen(); that still needs a look. The test also changes global Console state, so it should probably be restored afterwards, or other tests that share Console could be affected.